When placing or moving a building, the player can confirm a spot in a region that is still locked. Placement should only be allowed on unlocked regions. Also, entering placement, shop or fishing actions leaves a previously selected building's menu open; that selection should clear.

Right now MoveTo in the placement action sets validPosition only from whether the cell exists and whether it holds no placeable, or holds the edited building itself. Region locking plays no part, so a cell in a locked region like "north" passes, and the confirm button enables. I'll add a check with RegionManager.IsRegionUnlocked on RegionManager.GetRegionFromCell(at), and keep the existing placeable check. Doing it inside MoveTo means the confirm button and the edit panel both follow it. I still need to check what GetRegionFromCell returns for a cell that belongs to no region.

Separately, OnEnter leaves BaseBuilding's selection alone, so the selected building's menu lingers while the player edits. I'll call BaseBuilding.Select(null) on entry here and in the shop and fishing actions as well. Tests should drag a fountain onto a north-region cell and see confirm disabled, then unlock "north" and see it enabled. They should also check that opening the shop clears the Mill's selection.